The SQL Server object-type localizer chooses display names by switching on raw integers: main-kind codes such as 589824 or 34603008, subtype values like 3, 5 and 6, and the 768 level mask. Nobody can tell which object kind or subtype a case means without looking the number up elsewhere. It is easy to mistype a value or let it drift from the definitions the rest of the schema code uses. The cases should be written against the project's named object-type, subtype and define values. Every code must map to exactly the same name it does today.

Today the localizer takes the incoming code apart into three pieces. mainBits is the value masked with 2147467264. subBits is the value masked with 31, the subtype in the range 0–31. level3 is the value masked with 768, so it is 0, 256, 512 or 768. It then switches on mainBits, using bare literals for about eighty kinds. Several of those kinds switch again on subBits, again with bare literals. The result is correct, but reading it means cross-referencing every number by hand. The same subtype number means different things under different kinds: 6 is Contained_Full for databases, a table type under Type, Fulltext for database files, Identity for columns, Deny for permissions, and Role for principals. A reader cannot follow that without names.

The project already models these codes as named constants: ObjType.Indexes for main kinds, ObjType.Sub.<Kind> for subtypes, and ObjType.Define for the system/user bits. Because they are constants, they can stand directly in case labels. So I will replace each literal with the matching name and leave the structure of the switch alone. I will group the subtype names per kind, such as ObjType.Sub.Column.Computed and ObjType.Sub.Index.XMLPrimary, not in one flat list. A flat list could not hold "6" under nine different meanings. The masks become ObjType.Sub.Mask and ObjType.Define.Mask. level3 is renamed defineBits, because that is what it holds and the Type branch reads it as system vs. user. I considered turning the whole thing into a lookup table. That would change the control flow, though, including the Key branch that throws and the Type branch that checks the table subtype first. A straight substitution keeps behaviour identical and easy to review.

The Key branch sets rawBits by re-masking the value with 31, which is the same number subBits already holds. I will drop rawBits and switch on subBits there. Key keeps its odd behaviour: subtypes Primary, Unique and 0 are accepted, and anything else throws "Wrong logical branch." I will leave case 0 and the Tree code 196608 as literals, along with the 2147467264 main mask. The first two are not named kinds in this mapping, and I am only renaming the values that have clear counterparts.

The risk is mismatched values. Every constant has to equal the literal it replaces, or a code silently moves to a different name or falls through to None. The compiler catches duplicate case labels, so two names sharing a value would fail the build, which helps. It will not catch a constant that is simply wrong. Shared-name cases must stay grouped: Procedure Regular and ReplicationFilter, Index XMLPrimary and XMLSecondary, SpatialGeometric and SpatialGeographic. The Type branch must still return TableType before looking at defineBits, and 768 must still reach the plain Type name.

The same treatment applies elsewhere. The object-properties localizer moves to ObjProperty.Indexes. Both DefineSubType localizers use ObjType.Define.Mask, System and User. The action-type localizer uses ActionRecordTypes and needs a using for the actions namespace. The options localizer uses an OptionIndexes alias and can drop its pointless subCategory copy. The comments that explain examples in numbers can stay, since they still describe the values.

A test should be a table of raw codes against expected names covering every branch. It should include combinations such as 3145728 | 512 giving UserType, 3145728 | 768 giving Type, and 6291456 | 5 giving Table_File. It should check that a Key code with an unlisted subtype throws, and that an unknown kind yields None. Ideally it runs against the current literal version first, so it proves the rename changes nothing.